Constraint descriptions show the wrong names. When a constraint argument comes from a single shift variable or a shift group, the text lists employee names instead of the shift types involved. Soft-constraint weights should also be formatted the same way as everywhere else. The output should read correctly for anyone inspecting rules.

The argument description looks up `calendar.GetEmployee(SourceIndex)` when the source is a `Variable`. For a `VariableList` source it walks `group.Employees` of the `ShiftGroup`. But these indexes refer to shift types, and a `ShiftGroup` groups shift types. So the text names whichever employees happen to sit at those positions, or could fail if the index is past the employee count. The fix uses `calendar.GetShiftType(SourceIndex)` and the group's `ShiftTypes` array. Each entry still gives its `DisplayName`, and the output stays comma-separated. The loop still reads element 0 first, so an empty group would still throw. That is unchanged and probably worth a look.

The weight text now goes through `Calendar.Format`. It formats with the invariant culture, which matches how the rest-rule HTML now prints weights. I still need to confirm that `GetShiftType` and `ShiftGroup.ShiftTypes` exist with those names. A test should build a calendar whose employee and shift-type names differ, then check that both single and list arguments print shift-type names. It should also check that a weight such as 1.5 prints with a dot under a comma-decimal culture.